In the export-to-Excel helper window, the two history choices (number history and letter history) sit in the wrong order. The default, first-in-tab-order option should appear first on screen, so the options read naturally and the default is where the user expects it.

Right now rdbהסטורית_מספרים is the checked default and has TabIndex 0, yet it sits at x 200. rdbהסטורית_אותיות has TabIndex 1 and sits at x 20. So moving through the window with Tab jumps between the two options against their on-screen order, and the default is not the option a reader meets first. Whether "first" means the left or the right side depends on how the form handles right-to-left layout, which I still need to check. Swapping the two Location values puts the default option in the place a user meets first. The alternative is to swap the TabIndex values and the Checked flag. That would change which option is the default, and that is not wanted.

Both options are 150 wide, so at x 20 and x 200 they still don't overlap. Name, Size, AutoSize and TabIndex stay as they are. The export tests choose a radio button by name through פקד<RadioButton>, so this move should not break them. A quick look at the window is the real check: the default option should come first, and tab order should follow what is on screen.